The View and ViewModel of the Postforming database page still import the authorization and configuration namespaces and alias UserLevel, although nothing in them seems to use these anymore. The stale imports clutter both files and suggest a dependency that is no longer there. They should be cleaned up, with no change in behaviour.

The page's View code-behind and its ViewModel both carry using directives for Soldetia.Shared.Interfaces.Authorization and Soldetia.Shared.Interfaces.Configuration, plus an alias that binds UserLevel to the Authorization type. These were probably left behind when user-level handling moved out of this page. Unused imports compile fine, but they raise analyzer warnings and make the page look tied to authorization. I could keep the alias in case UserLevel comes back, but a dead alias only confuses readers. Removing the imports is the simpler cleanup.

The risk is a remaining reference. If some type from either namespace is still used, such as UserLevel in a XAML-bound property or a configuration interface in an import, the build breaks. So I need to confirm nothing in either file resolves through these namespaces. The DataEventArgs alias in the ViewModel stays. No new tests are needed; a clean build and the existing page tests passing is enough.